Under Mono, the POSConfig settings grids put a checkbox on boolean settings such as IfNeedHostFunction, and those rows can't be edited or saved reliably. Boolean settings should be editable and savable on Mono like any other setting, with no change on .NET.

Right now, wherever the grid is filled from MDV, each row whose isbool column is true gets its value cell swapped for a DataGridViewCheckBoxCell. That happens in two loops here, and the same pattern appears in another form's loop over myDataView. On Mono's WinForms the checkbox cell probably doesn't round-trip cleanly: editing it and saving doesn't give back the stored "0"/"1". The plainest fix is to keep the ordinary text cell on Mono, so the user types 0 or 1. I'll detect Mono with Type.GetType("Mono.Runtime") != null and add its negation to the isbool condition. That way .NET keeps the checkbox, and I don't have to rework how the checkbox cell converts its value.

Every loop that creates the checkbox needs the same guard, in both files, or one grid will still break. A test should do the following. Switch to the base-settings radio button and find the IfNeedHostFunction row. Check that its FormattedValue is "1", edit it to "0" through the editing control, save, and confirm the cell reads "0". It should also compare the whole config table before and after the save, so only TextForTip and IfNeedHostFunction have changed.